Tracker ticket references such as "From SPR-9423", "Jira QC-31119" and "QC-31279" are scattered as trailing comments on the gain constants and in the signal-acquisition code. They mean nothing to readers without tracker access and age badly. Remove them, leaving behaviour and the explanatory comments unchanged.

In this file the three gain constants carry trailing ticket comments. m_hardwareFftGain_dB is 13.002, m_softwareFftGain_dB is 6.75 and m_powerAccumulationGain_dB is 0.0, tagged SPR-9423, SPR-10276 and SPR-10370. The XML doc comments above the first two already say what the values do, and that is the useful part. The ticket numbers only point somewhere, and they would mislead if a value were retuned without updating the tag. So I strip only the trailing comments and keep every value and the doc comments exactly as they are.

The sibling file needs the same cleanup. There is the QC-31119 note on sm_AlignInterval, the standalone comment above getGainError, and the QC-31279 tag on the NarrowBandSwept3 route comparison. I keep the descriptive comments there, such as "dither on" and "Ref Path route". Nothing compiles differently, so no test is needed. A build and a quick grep for leftover SPR/QC tags is enough.